BookmarkClass, in the ShMSOffice Word bookmark filler, still refers to the venue and reservation types through the old SdlBase.SemperWCF namespace. The CRS service types now live under SdlBase.LordaliaWCF, so this class has to use that namespace for the Office document generation to build against the current service contract.

BookmarkClass keeps the active venue in a field of type SdlBase.SemperWCF.SdlVenueInfo, filled from SdlDB.DBServer.GetActiveVenue(). Both fillBookmark and getSQLString take SdhReservation from that same SemperWCF namespace. The DBServer contract now declares GetActiveVenue as returning SdlBase.LordaliaWCF.SdlVenueInfo, and SdhReservation probably sits in LordaliaWCF as well. So the field initializer and the parameter types no longer line up with what the client hands back.

I will change only the namespace qualifier in these three places and leave every name and all the logic as they are. A using directive for SdlBase.LordaliaWCF would also work, but fully qualified names match the style the file already uses and avoid clashes with other usings. Any callers elsewhere that pass SdhReservation arrays into these methods still need a look, because they must pass LordaliaWCF types too. The main check is that the project compiles. After that, generating one document that uses bookmarks should fill the same values as before.